In the AirPlane base class, the protected field that holds the left/right control input has the vague name `tempRatio`, even though it is shared with subclasses such as PassengerPlane. A couple of methods also declare one-use locals that add nothing. Rename the field to say what it holds and inline those locals, with flight behaviour unchanged.

The protected `tempRatio` in AirPlane reads as a scratch value, but PassengerPlane fills it from either `GravityCtrlButton.ratiox` or `JoyStickCtrlBt.ratiox`, depending on `GameData.isGravityContrl`. It then feeds it through `curveCtrlX.Evaluate` to get `wantedAnglez`. So it really is the left/right stick ratio, and I'll rename it `leftRightRatio`. Because the field is protected, every subclass that touches it has to change with it. PassengerPlane uses it in two control blocks. Other subclasses probably reference it as well, so I still need to search the project before building. I'm keeping the field rather than turning it into a local, because keeping it is the smallest change and leaves subclass access intact.

While I'm in the file, two locals are used only once: `shadowSeaHeight`, set to `seaHeight + 0.5f`, and `wantedAngle`, set to 0 before the `Mathf.LerpAngle` call. I'll inline both. The comment already explains the 0.5 offset for the shadow. None of this should change behaviour: the shadow still sits 0.5 above `seaHeight` when the ground ray misses, and the x angle still lerps toward 0 at `up_speed * GameManager.deltaTime`. A check should confirm that the project compiles and that banking still follows both control modes.